The sync code that merges server activities into local time logs is hard to read. Its left-join projection nests the anonymous object, so every field mapping reads as `c.c.t.Something`. A collection-sounding name, `logs`, also holds a single matched log or null. This makes the insert and update mappings tedious to review and easy to get wrong, for example when checking the latitude/longitude fallback. The wanted outcome is that both mappings read clearly in terms of "the activity" and "its matching local log". Behaviour must stay exactly as it is.

Right now, after a successful response, I take `response.Activity` and left-join it against `existingLogs` from `TimeLogModel`. The join is a `GroupJoin` on `ActivityID` to `ExternalID`, followed by `SelectMany` with `DefaultIfEmpty`. The result selector of that `SelectMany` is `(c, logs) => new { c, logs }`. It wraps the whole grouping object instead of pulling out the activity. Every later access to the activity therefore goes through `c.c.t`, and the possibly-null matched log is called `logs` even though it is one `TimeLogModel`. The pipeline appears twice, once for `inserted` and once for `updated`. The two differ only in the `Where` filter and in how `LatitudeBegin`/`LongitudeBegin` are computed.

Nothing is functionally broken. The problem is readability. The real logic is easy to misread in that form: `inserted` takes rows with no match or whose match has no `EndDate`, and `updated` takes rows whose match has an `EndDate` and falls back to the stored coordinates when the server's are not positive. The `c.c.t` chains hide which object is being read. The plural `logs` suggests a sequence where there is only one log.

The smallest fix is to change the `SelectMany` result selector so it flattens the shape right away, into `new { activity = c.t, log }`. The projections then read `c.activity.X` and `c.log.X`. I could go further and pull the shared `TimeLogModel` construction into a helper, or run the join once and split the result. The code does invite that, since the two projections are nearly identical. But the coordinate fallback differs between them, and the join is currently enumerated lazily twice. I'd rather keep this step a pure rename with no structural change, so it is trivially reviewable as behaviour-preserving. Deduplication can come later.

On edge cases, the rename must keep every null check intact. In `inserted`, `c.log == null || (c.log != null && !c.log.EndDate.HasValue)` keeps the same redundancy as before, and I'm leaving it alone. `ID = c.log != null ? c.log.ID : -1` still protects the unmatched case. In `updated`, `c.log` is dereferenced in the coordinate fallback without a check. That is fine only because the `Where` clause already requires `c.log != null`, and the renamed filter keeps that guard. The `ToLocalDate(_plHelper)` calls, the `DateEnd` emptiness checks and the duration computation all keep the same operands.

Nothing outside these two query expressions should need to change. The anonymous type never escapes the `Select`, and the downstream `foreach (var item in inserted.Where(x => x.ID > 0))` works on `TimeLogModel` only. I should still look at the rest of the method and make sure nothing else references the old member names. It probably doesn't, since anonymous types are local.

A test should pin the outputs of both sequences for a mixed input. It needs an activity with no local log, which should come out with ID -1 and be inserted. It needs one whose local log has no `EndDate`, which should keep the local ID in `inserted`. It needs one whose local log has an `EndDate`, which should appear in `updated`. For that last case the test should cover both non-positive server coordinates, which should take the local log's values, and positive ones, which should keep the server's. Durations should be checked for both an empty and a present `DateEnd`.